Reading a spreadsheet into a table loses data in two cases. If a row in the middle of the sheet is empty, the rows near the end are cut off. Formula cells whose results were never computed and saved in the file come back empty or wrong. Every filled row and the computed value of every formula cell should be read, whether the sheet is .xlsx or .xls.

The scan for the last filled row runs from 0 to Math.Min(sheet.PhysicalNumberOfRows - 1, MaxLength). PhysicalNumberOfRows counts only rows that exist, not the index of the last one. With one missing row in the middle, the bound ends one index too low and the last row is never looked at. The loop already skips a Nothing row from GetRow, so I can bound it by sheet.LastRowNum instead and keep the MaxLength cap. On an empty sheet, LastRowNum probably gives a bound that scans nothing or only row 0, and either way the result stays 0.

For formula cells, both the column scan and the cell reader call the evaluator's Evaluate and then read NumericCellValue or StringCellValue from the cell. Evaluate only returns a value and leaves the cell's cached result unchanged. A file saved without evaluation therefore has no usable cache to read. EvaluateFormulaCell writes the result back to the cell and keeps the formula, so the existing Try/Catch reads work without further changes. I prefer this to reworking both places around the returned CellValue.

The tests should check a middle row left out of Fill, with the rows after it still read and the gap as blank cells. They should also check an .xlsx with no pre-evaluation and an .xls formula such as =B2*2 reading back as its computed number.